In the part of `Madness` that checks whether the object is on screen, local variable names suggest the wrong coordinate spaces: the world position is called `screenPoint`. This makes the line-of-sight check look buggy. The names should match what they hold, with no change in behaviour.

Right now the code stores `transform.position`, a world-space point, in a variable called `screenPoint`. It converts that with `cam.WorldToScreenPoint` into a variable called `target`. The screen-bounds and `z > 0` test reads `target`. `Physics.Linecast` from the object to `cam.transform.position` uses `screenPoint`. The logic is correct, because both ends of the linecast are world positions. But anyone reading it would think a screen point is being passed to a physics query and might "fix" it into a real bug. The names are simply swapped in meaning.

I'm renaming the world value to `position` and the converted value to `screenPoint`, then updating the bounds check and the linecast to match. I could inline `transform.position` instead. Keeping a named local, though, reads better and avoids fetching the transform twice. Both variables are local to this block, so nothing outside it needs to change. A test should confirm that the behaviour is identical. `watchingTime` should still grow only when the object is inside the pixel bounds, in front of the camera, and has no collider in between. A collider on the object itself should still block the view.